When the reference-data dialog loads, its layout can push the right-ear chart partly outside the form, so part of the graph is cut off or hidden. The load should size the form so the whole right-ear chart fits inside it. A test should lock this in so it does not come back.

The existing test opens the dialog, takes the GraphPane from the "zedGraphRE" and "zedGraphLE" ZedGraphControls through RefDataTests.Field, and checks the curves: two curves on the right, a label ending in "N = 2", and point values. Nothing in it checks where the chart sits, so a layout that places zedGraphRE partly past the form's edge still passes even though the user would see a clipped chart. The sizing the dialog does on load probably needs a look to find why the right-hand control can overflow.

I will add one assertion right after the curve count: dlg.ClientRectangle must contain the Bounds of zedGraphRE. That pins the whole chart, not just one corner, inside the client area. I am comparing against the client area and not the screen, because what matters is that the form the load sized holds the chart. It follows the same idea as the new screen-fit check on WndClinicalAudiogram. Only the right ear is checked, since that chart is the one that overflows.